A Pointer that has been destroyed still receives mouse down, up and hold clicks from InputController, because its handlers stay attached to the static events. Its trail and particle fade also breaks while the game is paused at timeScale 0. Destroyed pointers should stop listening, and effects should keep fading during a pause.

The pointer attaches onClickStart, onClickEnd and onClickHold to the static InputController events and never detaches them. I still need to check where it subscribes. The static delegates keep a reference to the component after its GameObject is destroyed, so later clicks call into a dead object. I'll detach all three in OnDestroy. If the subscription happens once, in Start or Awake, OnDestroy is its natural pair. Detaching in OnDisable would leave a disabled-then-enabled pointer deaf. Removing a handler that was never attached is harmless. The test destroys a Pointer, steps the engine and checks that no delegate in OnMouseButtonDown's invocation list targets a Pointer. That check assumes other subscribers keep the list non-null.

The fade subtracts Time.deltaTime / Time.timeScale, which is meant to be unscaled time. At timeScale 0 it divides by zero. The result is probably NaN, and then neither fadeTimer > 0f nor fadeTimer <= 0f holds, so the fade stalls. Time.unscaledDeltaTime gives the intended unscaled time without the division, so effects fade even while paused.